Two local variables in the main window code have names that are cryptic or misleading. In the health-check panel, the title label is called `ht`. In the tray setup, the context menu is called `tray`, which is easy to mix up with the `_tray` field that holds the actual tray icon. I would like these locals renamed so their purpose is clear. Nothing the user sees should change.

The health-check header in MainForm builds a Label that shows "开机体检" and adds it to healthHead. The variable holding that label is `ht`. The name says nothing unless you already know it means the health title. BuildTray has a worse problem. It creates a ContextMenuStrip in a local named `tray`, fills its Items with the open, start, showcase, role, MobiFlight, settings, feedback and exit entries, and then assigns it to `_tray.ContextMenuStrip`. Seeing `tray` and `_tray` next to each other suggests they are the same kind of object. They are not: one is the menu, the other is the notify icon. That invites confusion whenever someone edits this method.

I'll rename `ht` to `healthTitle`, which matches the existing `healthHead` and `healthStack`. I'll rename the menu local to `menu`, so the code reads as assigning a menu to the tray icon. I considered renaming the `_tray` field as well, but that would touch every place the field is used across the class for little benefit. Keeping the field and changing only the local removes the clash with the least churn.

Both names are method-local, so the only edits are the declarations and their uses in the same methods. For the label, that is the Controls.Add call. For the menu, that is Items.AddRange and the ContextMenuStrip assignment. Texts, fonts, locations and event handlers stay exactly as they are. The change adds no behaviour, so a new test isn't needed. A build, plus a quick check that the tray menu still appears with all its items and that the health title still renders, is enough.